The monitoring code hard-codes its channel layout as bare numbers: 9 monitor channels, 5 display rows, the "D M" row at display position 4, the DM channel at monitor slot 8, and 13 MFM entries per channel. The same numbers recur across the monitor data, the channel data, the packet handler and the main form, so changing the layout means hunting them all down, and a missed one silently breaks logging or display. I want these counts and indices defined once in a shared place and used everywhere, with no change in behaviour.

Today MonitorData sizes m_baChEnable, m_mfmLog and m_percentLog with a literal 9, and Clear, ClearTouch and ClearPercent loop to 9. The constructor builds log slots with a loop to 5 and gives slot 4 the "MFM_DATA_CH_DM" and "PERCENT_CH_DM" prefixes. Index 8 is forced on in Clear and in the enable-mask setter. SetPercent and SetMfmData accept `i < 4 || i == 8` and route channel 8's output to log slot 4. The wrap-around in the previous-enabled-channel search resets to 8. Each of these literals encodes one of two ideas: the monitor-side layout, with 9 channels and DM at 8, or the display-side layout, with 5 rows and DM at 4. Nothing ties them together.

DefineIc already has ORG_DM_CH_IDX, and the main form already uses it when picking the enable flag for the DM row, so the shared home exists. I'm adding MAX_CH_CNT, MAX_DISPLAY_CH_CNT, DISPLAY_DM_CH_IDX and MAX_MFM_CNT beside it. Their values have to be 9, 5, 4 and 13, so every replacement keeps today's behaviour. I'm choosing named constants over deriving one number from another, such as computing the display DM index as the display count minus one. Reading `m_percentLog[DISPLAY_DM_CH_IDX]` states the intent directly, and the monitor-to-display mapping isn't a simple formula anyway.

Some sites need care about which meaning a literal carries. The wrap target in the backward search is really "last monitor index". It coincides with ORG_DM_CH_IDX at 8, and I'm using that name, but if the channel count and the DM index ever diverged, this spot would need MAX_CH_CNT - 1 instead. The `i < 4` checks and the comment about channels 4..7 being ignored describe the count of regular display channels. I'm leaving them literal for now rather than inventing a constant for them. The same goes for `mfm == 12`, which is the last MFM index and could later be tied to MAX_MFM_CNT. Arrays stay sized by MAX_CH_CNT while only MAX_DISPLAY_CH_CNT log slots are created, so the slot-5-and-up null entries remain, as the existing comment already says.

Other places must use the same names, or the refactor only moves the problem. In ChannelData, the per-channel MFM loops of 13 become MAX_MFM_CNT, and the DMFlag and raw-reference checks on channel 8 become ORG_DM_CH_IDX. The packet handler's loop over all 9 channels when applying an MFM packet becomes MAX_CH_CNT. In the main form, the graph series count, the FormGraphEx DM argument, the touch grid row count and "D M" label, the per-row display loop and its remap of row 4 to slot 8 all switch to the display constants. gCH there is a uint, so the constant must be a compile-time value that converts implicitly. A const int of 5 should do that, but I'll confirm the declared type. The register grid's inner loop of 5 is unrelated to channels, so it gets its own column-count name rather than the display count.

Because nothing should behave differently, the risk lies mainly in a value typo or a wrong constant chosen at a site. I'll search for remaining bare 4, 5, 8, 9 and 13 in channel contexts, to see whether any were missed or wrongly classed as display versus monitor.

A test should pin down the observable layout. The enable array and channel list hold 9 entries, and index 8 stays enabled after Clear and after applying any mask. Exactly five MFM and percent logs exist, and slot 4 carries the "_CH_DM" prefixes. Percent and MFM data for channel 8 print to log slot 4. Channels 4 through 7 are ignored. The touch grid has five rows with "D M" last, and its data comes from channel 8.